The test-stage builders in StageMaker call the AreaBean constructor with casts like (int)2 and (int)99 wrapped around plain integer literals. The same pattern shows up elsewhere in the UI code, such as a (int)0 argument to a scroll bar and a (string) cast on a string literal. These casts do nothing, add noise, and make readers wonder whether some conversion matters. The calls should read as plain literals and build exactly the same areas and UI state as they do now. That keeps the test data readable and consistent with the rest of the code.

The two hard-coded test stages in StageMaker build their AreaBean objects with integer literals wrapped in (int) casts, for example new AreaBean((int)2,(int)99,testAreaEnemyList1). In some calls only the first argument is cast, as in (int)1,99. A literal like 2 already has type int in C#, so the cast has no effect on overload resolution or value. These are not the only cases I want to touch. The comment notes that this path builds a fixed two-area stage without reading DataConverter, so it is pure test data and the values must not move.

The fix is simply to drop the casts and keep every number as it is: 2 and 99, 2 and 70, 1 and 99, 2 and 70, and 3 and 80. I could add a named constant or a helper for the area id and limit, but that would change more than the task asks and hide the intent of the literals. I should also check whether AreaBean has another overload, for example one taking long or byte, where an explicit int cast would have steered resolution. If all its constructors take int, removing the cast is behaviour-neutral. Probably that is the case, but I'll confirm before saving.

The same cleanup belongs in the screen controllers. There is a (int)0 passed to scrollBar.SetBarSize in ScreenMissionList and a (string)"PartsRoot" passed to FindChildRecursively in ScreenRaidHelpList. Both get the same treatment. No test needs to change. A quick check that the test stages still load with the same area ids, limits and enemy lists is enough.